The CAD unit fields view model no longer compiles against the current shared APIs. Its call to open an incident's expanded view passes the summary action under the named argument `incidentAction`, which the navigation service does not accept. The phone-number copy field also no longer matches the field view model's constructor. The view model needs to build and behave as it does today.

Today the incident navigation calls `NavigateIncidentExpandedViewAsync(incident, incidentAction: CadIncidentNavigationActions.ShowSummary)` inside a logger scope tagged with the incident. Other callers spell that named argument as `navigationActions`, so the parameter's current name is probably `navigationActions`. I pass the argument under that name and keep the value and the surrounding scope as they are. I could pass it by position instead, but the other call sites use named arguments, so I follow them. For the copy-to-clipboard field, the `ActionDisplayFieldCommandViewModel` constructor seems to need an extra trailing boolean. I pass `true` after the tooltip resource. I still need to check in the constructor what that flag controls, so I know `true` gives the behaviour users expect.

The lambda still captures each `person`, so every copy button copies its own number. The action is still logged as `CopyToClipboard`, and the field stays indented. Other callers of both APIs in the project probably need the same update, so I should search for them. A test should check that the navigate command opens the expanded view with `ShowSummary` for the selected incident, and that each phone field copies the number of the right person.